The dialog-driving tests each carry their own private timer helper for "wait until form T is open, act in it, then close it". This file has one version, and other test files have similar variants with slightly different rules. These helpers run beside the shared Dialogs answer mechanism without coordinating with it. When a form's steps open follow-up dialogs, the two can interfere. A helper that never finds its form keeps polling silently. I want one shared way to act inside an opened form that cooperates with the dialog answers, and I want these tests to use it.

Right now this test class has its own whenOpen<T>. It starts a fresh 50 ms WinForms Timer and looks for the first visible T in Application.OpenForms. When it finds one, it stops the timer, runs the action and closes the form in a finally block. Inside those actions the tests usually queue something on Dialogs, such as Dialogs.Answer<FormConfirm>("btnYes") or Dialogs.AnswerMessageBox, and then trigger the code that opens that follow-up dialog modally. Other test files repeat the same idea in other forms. One has an inForm that picks the last visible form and never closes it. Another has a closeNext whose still-running timer stands in for "the form was never opened".

The root problem is that there are two schedulers that do not know about each other. Dialogs records the forms it has handled in its answered set, but whenOpen ignores that set. It also chooses the first visible form, while Dialogs chooses the last one. So the two can disagree about which instance is "the" form when several of the same type are open. The action also runs directly inside the helper's own Tick, and any modal dialog it opens starts a nested message loop from that point. If the form never appears, the private timer keeps polling into later tests, and nothing can see or clear it.

So I want Dialogs itself to own this behaviour through an InForm<T> that sits next to Answer<T>. It uses the same lookup: the last visible T that is not yet answered. It marks the form as answered. It runs the steps with form.BeginInvoke so the Tick returns first and the shared timer keeps running inside follow-up modal dialogs. It closes the form in a finally block, just as whenOpen does. For that to work, Dialogs can no longer answer strictly in order through a Queue with Peek. Its pending entries become a list of finder and action pairs, and each tick handles the first entry whose form is open. That way an InForm for one type and an Answer for FormConfirm never block each other, and an answer may open further dialogs. I prefer this to promoting one of the existing private helpers, because keeping a separate timer would leave the coordination problem unsolved.

In this file the change is mechanical. I delete whenOpen and replace each call with Dialogs.InForm, covering FormSchaltschwellen, FormSchaltVerz, FormLoadProfile and FormProfileName, and leave the actions as they are. The other test files move the same way. Their inForm becomes Dialogs.InForm. Their closeNext becomes an InForm with an empty action, and the check for "form not opened" becomes a check on the count of entries still waiting in Dialogs. When such an entry is deliberately left unused, that test clears Dialogs afterwards so it does not leak into later tests.

One behaviour change needs checking. whenOpen picked the first visible form, while InForm picks the last one that has not been answered. For the single-instance forms used here this should not matter, but nested cases like EmptyProfileNameRefused deserve a careful look. Another is that the steps now run one dispatch after the tick instead of inside it, so any test that reads results right after Dialogs.Call still relies on the modal call blocking until the form closes. That was already true before.

The existing tests are the check. SchaltschwellenWrite, SchaltVerzWrite, ProfileSave and ProfileLoad should still write and read the same device and ini values. NeinChangesNothing should leave the device untouched. EmptyProfileNameRefused should still capture the message box text. In the other files, the pending-count assertions have to show whether the function-test and user-admin forms opened.